When a selection of layout elements is processed, the code that finds the top-left starting element, and the bottom-right end element when moving a selection, can fail with a null reference if no start or end element has been set yet. The scan should handle that case and pick the first non-null element it meets.

Inside the loop, each non-null `le` is compared against `startLE.myIndex` and, when `MoveSelection` is set, against `endLE.myIndex`. If `startLE` or `endLE` begins as null, or is still null when the first real element arrives, reading `myIndex` on it throws. The simplest fix is to treat a null `startLE` or `endLE` as "not yet chosen" and adopt the current element. I put that null check first in the existing condition so short-circuiting prevents the dereference. I am not seeding the variables with a sentinel before the loop. How they are initialised lives outside this block and needs a look, and the guard holds no matter what they start as.

The comparison logic itself stays as it is: X or Y smaller for start, larger for end. A test should cover a selection whose first cells are empty or null. It should confirm that `startLE` becomes the first non-null element, that `endLE` is set only when `MoveSelection` is true, and that an all-null selection leaves both null without throwing. Callers that use the results afterwards probably still need to cope with that null outcome.